The EDL import in the logic layer returns its results only through the generic ILogicEdlImportReturnValue<T>. There is no named result type for each kind of imported item: IPD-based playlists, timelines and edits. Each kind should have its own result type so that EDL import signatures and factory creation can refer to it directly.

Today the file declares only the generic ILogicEdlImportReturnValue<T>, which exposes Items as List<T> and Errors as List<XMLReturnCode>. Any code that wants "the result of importing timelines" has to spell out the closed generic type every time. That is awkward for an instance manager that creates objects by interface type, like the new LogicFactoryInternal, which calls CreateInstance<SomeInterface>. Such a factory probably needs a distinct, non-generic interface per concrete result class.

So I'll declare three empty internal interfaces, each closing the generic over one item type: ILogicIpdBasedPlaylistItem, ILogicDataTimeline and ILogicEdit. For that I need a using for TORBETOR.IPDirector.Logic.LogicData. They add no members, only names. The concrete result classes, and whatever ILogicEdl methods return, still need to be changed to implement or return these types. A test should check that each import path returns an object castable to its specific interface, with Items and Errors populated.